When a till is chosen and accepted in the point-of-sale configuration control, the values it hands back to the host come from the wrong grid columns. The column positions no longer match what the tills-per-warehouse query returns, so the cashier, ticket settings, printers and scale port are read from unrelated fields. The control also exposes nothing about each printer's type, ticket description, letterhead, legend and MAC address, or the scale's vendor, product and stop-bit settings, which the caller needs. Keystrokes in the selected-till box are also ignored. Opening a till should return the correct configuration.

Today the control loads the tills of a warehouse into dgvCajas and, when one is accepted, copies cells of the current row into private fields such as pDatos, pParidad and pHandshake, which the host reads through read-only properties. The cells are addressed by the dgv_ constants, and those constants assume Cajero sits at position 3, followed by ImprimirTicket, Membrete and Leyenda, and then the printer and scale settings running up to position 33.

That layout is not what sp_CajasPorAlmacen returns. In the query's order MostrarCodigo, FolioVenta and FolioPagos come straight after Descripcion, the printer block starts much later, each ticket printer carries its type, description, letterhead and legend, the scale has VendorId, ProductId and StopBits between its other settings, and Cajero is the last column. Every index past Descripcion is therefore off, so the values picked up for the printers and the scale belong to other columns. I could rebuild the grid to match the old constants, but other screens already read this query in this order, so I renumber the constants to follow it instead, with dgv_Columnas becoming 55. Some positions, such as 6 to 16 and 41, get no constant because nothing here reads them. ImprimirTicket, Membrete and Leyenda lose their constants because the query keeps that information per printer. I still need to check that nothing else in the control refers to the constants I drop and that the grid's column count setup agrees with the new total.

Once the indexes are right, I expose what callers need. That is each printer's type, plus the description, letterhead, legend, width flag and MAC of the two ticket printers. The other printer needs its type and MAC. For the scale the caller needs vendor id, product id and stop bits. Each gets a private field and a read-only property in the style of the existing ones. I fill them in the same place that already reads pDatos and pHandshake, so the values are set together with the rest of the selection.

Empty cells need care. For the numeric scale values I go through Val on the cell's text, so a DBNull becomes 0 instead of throwing on conversion. For the two width flags I compare the text with "True", which turns DBNull into False. The remaining values stay as Object, as the existing fields do, so the caller can tell an empty value from a real one. A cell whose value is Nothing rather than DBNull would still fail on ToString. I believe a bound grid gives DBNull, but that is worth confirming.

Separately, tbCajaSeleccionada_KeyPress has a body but no Handles clause, so it never runs and typing in the selected-till box has no effect. Attaching it to tbCajaSeleccionada.KeyPress fixes that.

A test should open frmAbrirCaja as the menu does, on a test database with a till inserted for warehouse 1. It should set the daily test-page setting to today so nothing prints, pick the row whose Caja cell matches, and press btnAbrirCaja. Then it should assert that the cashier, port, baud rate, handshake, vendor and product ids, stop bits, the printers' descriptions, letterheads, legends, width flags and MAC addresses all equal what was stored for that till. It should also cover a till with the optional fields left empty, where it expects zeros and False rather than an exception.